The cache code in CompareTool.Cache has misspelled and cryptic identifiers that make it harder to read and search. The method that saves serialized data as an encrypted zip takes a parameter spelled "encrptedFileName", and its XML writer settings are held in a variable called "xws_des" that says nothing about its purpose. The helper that resolves the cache folder is named "GetChachePath". I want these names spelled correctly and made descriptive, with no change in behaviour, so the code is easier to maintain and to grep for.

SaveXmlFileAsync<T> serializes the data with a DataContractSerializer into a memory stream through an XmlWriter. It adds that stream to a zip as an entry named after the target file plus ".xml", encrypts the temporary zip with Crypto.EncryptBytes_AesAsync, and writes the result to the target path. That target path comes in as "encrptedFileName", which is a typo. It is used in three places: the XML doc comment, the zip entry name, and the final FileUtil.WriteAllBytesAsync call. The writer settings variable "xws_des" is passed only to XmlWriter.Create. In the Cache class, GetChachePath is private and is called from the constructor and from the cleanup code that deletes the cache directory.

I'm fixing these as pure renames. I'm not restructuring anything, so the zip and encryption flow stays exactly the same. The parameter becomes "encryptedFileName" everywhere in the method, including the param tag so the documentation still matches the signature. "xws_des" becomes "xmlWriterSettings". GetChachePath becomes GetCachePath, and I update both of its call sites in the same class.

One edge case matters. Renaming a public method's parameter can break callers that pass it by name as a named argument, so I still need to check for any call that spells out "encrptedFileName:". Positional callers are unaffected. GetChachePath is private, so its callers can only be inside Cache itself. Because behaviour doesn't change, a test only needs to confirm that round-tripping a saved object still works, that the zip entry name is still derived from the file name, and that the cache folder path is resolved and deleted as before.